Deploying to several databases in one run misbehaves in three ways. If one database's update prompt is declined, every later database that never asks is still treated as cancelled. Under a culture such as Finnish, whose time separator is '.', the commit dates written to the catalog lose their colons and no longer read as yyyy-MM-dd HH:mm:ss. An add-on whose version differs from the installed one only by leading zeros, such as "1.01" against "1.1", is reported as a higher installed version rather than the same one. Each database should get its own cancel state, culture-independent dates, and a correct version verdict.

Today the cancel flag in FrameworkEventHandler goes back to false only inside the "update database?" prompt case, the {DF01B3BD-…} GUID. That prompt fires only when a database is out of date. So after one database where the user said no, a later database that is already current never resets the flag, and CancelledUpdate still says true for it. I want the reset at the point where work on each database begins, right after Initialize() succeeds and before the login. For that the flag needs a setter as well as its getter, and the prompt handler no longer has to clear it. The reset casts _eventHandler to FrameworkEventHandler. That holds because the framework initialization creates a FrameworkEventHandler and passes it to Instances.Application.InitializeFramework, which sends its prompts there from then on.

FormatISODate calls string.Format without a provider. In a custom format string, ':' stands for the current culture's time separator, not a literal character. Under fi_FI the time comes out with dots. These strings are stored as the catalog's commit dates, so their shape has to stay fixed. Passing CultureInfo.InvariantCulture pins the separators. Escaping each separator by hand would also work, but it is easier to misread. I also update the summary, which currently says the separators come from the current culture.

In the version comparison, the fallthrough is reached only when every shared part compares equal but the strings differ. When sAddonVersion is longer, the result is already asInstalledLowerVersion. Everything else currently becomes asInstalledHigherVersion, including versions with the same number of parts that differ only by leading zeros. Those are the same version, so the fallthrough should give asInstalledLowerVersion when the new version is longer, asInstalledHigherVersion when it is shorter, and asInstalledSameVersion when the lengths are equal. The length here is probably the number of split parts and not characters, since "1.01" and "1.1" are described as equal in length. That needs a check before I rely on it. The comment should say this rule too.

Tests should cover several things. A deploy run under fi_FI.UTF-8 should store dates matching ^\d{4}-\d\d-\d\d \d\d:\d\d:\d\d$. A theory over the addon state should include "1.0" against "1.0" giving asInstalledSameVersion and a leading-zero pair giving the same result. The cancel flag is harder to test. A run should decline the update on one database and then move on to a current one, and that second database should not be reported as cancelled.